The code that picks between hydraulic potential and pressure for a water action does not agree on how to name the project's gradient mode. Some places test for a differently named mode, and the script option default is a different mode again. Every reader, writer and panel should treat the potential-based gradient mode the same way, so that scripts and exports carry the intended column.

In this work-action codec, the decoder reads each point's second column into either PotentielHydraulique or PressionHydraulique. It picks one based on whether ProjectOptions.ModeDeDefinitionGradient equals EnumModeGradient.Potentiel. The encoder makes the same choice when it appends each indented "niveau value" line. The code compares against the singular Potentiel, but the potential-based mode is probably now named Potentiels. Other parts of the codebase still refer to Potentiel, ModeHydraulique, or GradientLateral. WaterCodec and Water3DCodec test ModeHydraulique, and the option default in CodecUtility is GradientLateral. So either this file stops compiling, or the branches disagree about when a script's second column means potential.

I will point both branches here at Potentiels. I will make the same change in the other work codec, the two K0 encoders, the hydraulic action panel, WaterCodec, Water3DCodec and the CodecUtility default. I am not adding an explicit mode marker to the file format. The file still records nothing, so switching modes still reinterprets existing scripts. That is a separate decision. Any other remaining references to the old member names still need a search. A test should set the mode to Potentiels and round-trip a water action through encode and decode, checking that PotentielHydraulique is used. It should repeat this with the other mode and check that PressionHydraulique is used.